Charts and tiles that arrive without a world file behave badly. When a tile defines the chart, the chart records the world file's path rather than the image's, so it points at the wrong file, or at nothing when there is no world file. A tile with no world file is placed south-up, unlike every north-up tile beside it. Reset and Reload have no original place to return it to. Reloading such a tile also throws away the scale the user set by hand. Such tiles should sit north-up, keep their place and scale, and the chart should name its image.

Two places build a ChartData from a tile: the first tile that defines the chart, and the Add Chart dialog. Both pass WorldFilePath as the path. The chart is the image, so it should carry OriginalImagePath. The world file's location is only metadata, and for a tile with no world file it is probably empty or meaningless. Any later code that reopens or labels the chart by that path needs the image path, so I switch both calls.

A tile with OriginalWorldCoordinates == null is placed at screen point 100,100 and sized to 50 by 50 world units. It gets a positive YScale and ResizeTile(50, 50). Every other tile uses a negative Y scale, because world files are north-up, and the chart dimension code multiplies by YScale on that basis. So this tile comes out flipped against its neighbours. I make both YScale and the resize height negative. I also leave OriginalWorldCoordinates null at present, so Reset and Reload have nothing to restore. I store a copy of WorkingCoordinates as the original, since the user treats that spot as the tile's home. A copy, not a shared reference, keeps later moves from changing the original.

Reload builds a new tile from the file. With no world file, OriginalWorldCoordinates is null again, and the existing branch puts it at the panel centre. Its XScale and YScale, though, fall back to whatever the fresh tile has, and the hand-set scale is lost. I copy XScale and YScale from oldtile. The resize handles are built for the scale at construction, so I set AngleOfRotation to 0 again, which rebuilds them. Calling a resize instead would need the world size worked out twice; the angle setter already redraws the handles.

Tests should pin these points down. The chart's path should equal the image path. A tile without a world file should get a negative YScale and a non-null original equal to its placed position. After reload it should keep the old scales.